Two steps of the production workflow have no automated check. In the work order manager, after an order is finished, pressing the ship button should mark the order as shipped (stage 3) with today's ship date in both the order list and the shipping register. In the shipping register manager, after a site search, the drawing print should list the drawing files of the orders found, the base drawing and any part drawings, in order. A regression in either step could go unnoticed, and both feed the shop's paperwork, so both need tests that pin down this behaviour.

The existing test for the work order manager seeds one row in WORKING_ORDER_LIST_T and a matching row in WORKING_ORDER_T, both at 작업진행 1, then drives the finish action. It checks that WORKING_ORDER_T moves to 2 and that 완료일자 is today. It stops there, so nothing covers BT_출고, the next step. The natural move is to extend this test rather than write a new one. The rows are already finished, so pressing BT_출고 on the same ChildWin follows the real sequence a user takes. I will rename the test so it says it covers shipping too.

For the shipping assertion I want both tables in one result, so I will query them with a UNION ALL over 작업진행, 출하일자 and 완료일자. I will assert exactly two rows, which guards against the ship action adding rows instead of updating the ones there. Every row must have 작업진행 equal to 3 and 출하일자 equal to today in yyyyMMdd. The comment will record the intent that the finish date is left alone. Comparing to Format(Now, ...) has a small midnight race, but the existing assertions already accept that.

The second gap is the shipping register's drawing print. The program builds each drawing path as App_Path\DOC\DWG, then the first four characters of the drawing number as a folder, then the drawing number, "-R" and the revision, with an optional "_" and part suffix, and a .DWG extension. The test has to match that layout on disk. So I will seed a WORKING_ORDER_T row with 주문서번호 2612001 and NO 1, and a 제작도면 row tied to the same 주문서번호 and 주문일련번호 1 with REVISION '1'. I expect that to show up as R01, so the program probably pads the revision to two digits. That is worth pinning down, because an unpadded path would silently find nothing. I need to confirm in frm_출고대장관리 how the revision is formatted and whether the match uses 주문일련번호 against NO.

The files must really exist, so the test will create the directory and write two small files, a base drawing and a "_C" part. Since these land under App_Path and not in the test database, they must be deleted in a Finally block, even if an assertion fails, so later runs and other tests see a clean tree. The directory can stay; only the files matter for the lookup.

For the flow I will search TB현장명검색 with "현장", which should match 현장A by partial match. Then I click bt검색 and then 도면출력. I will assert ListDwg holds exactly two items, with the base drawing first and the part drawing second, using EndsWith so the absolute App_Path prefix does not matter. If the ordering turns out not to be guaranteed by the code, I will need to check how it enumerates part files before relying on it.

Beyond these tests I do not expect any change to the form code. But if either test fails against the present code, the ship button or the drawing lookup needs fixing in its form, and I will look there first.